The scene restart in RestartLevel and the random kick-out sound in KickPeopleOut in GameManager hold values in single-letter throwaway variables, `f` and `a`. This makes them harder to read than they need to be. Tidy both so the intent is obvious, with no change in behaviour.

RestartLevel stores the active scene's name in a local `f` and then passes it to SceneManager.LoadScene. The local adds nothing, so I can pass the name straight through. KickPeopleOut declares `int a = 0` and then overwrites it with Random.Range(0, 5) before any read. The zero initialiser is dead, and `a` says nothing about what the number picks. I'll declare it once as `voice`, where it is assigned, and switch on that.

The comment about the int overload of Range leaving out the upper bound still holds. The value stays 0 to 4, so the default branch still can't be reached. I'll only rename `a` to `voice` in its wording. The poof SFX still plays before the switch, and the cases stay as they are. Nothing outside these two methods uses these locals. A test, if any, would only confirm that a restart reloads the same scene and that each of the five case values plays its matching clip.